The order status check in the orders data struct still refers to the old TRXOrderStatus member names, such as TRXOrderStatus_New and TRXOrderStatus_Finish. The enum has been renamed to plain uppercase names like NEW, PARTIALLY_FILLED, FILLED and CANCELED, so this code no longer matches it and will not compile. The check needs to use the new names and keep its existing behaviour: which incoming status may replace which current status must stay exactly as it is.

CheckStatus decides whether an incoming status may replace the current one. If the current status is unset, it accepts anything. It refuses an unset incoming status. New and Partial both refuse a repeated New, but Partial to Partial stays allowed so quantities can update. Finish refuses New and Partial. Cancel is final and refuses everything. All of these comparisons use the old member names, which the renamed TRXOrderStatus no longer has. The status brush extension and the remaining-quantity sum in another class already use the new names, which probably means this file is one of the places still left to move over.

This is a pure rename, with each old member mapped to its new name: None to UNKNOWN, New to NEW, Partial to PARTIALLY_FILLED, Finish to FILLED and Cancel to CANCELED. I am not adding branches for the other new members such as PENDING_NEW, REJECTED or EXPIRED. They fall through the chain the same way any unlisted status did before, and widening the rules would be a separate decision. The one thing I need to confirm is that UNKNOWN really means the default "no status yet" value. Otherwise the first-report shortcut and the rejection of an unset incoming status would change meaning. A test should pin down the full transition table: UNKNOWN is accepted as the current status, NEW to NEW is rejected, PARTIALLY_FILLED to PARTIALLY_FILLED is allowed, FILLED to NEW is rejected, and CANCELED to anything is rejected.